Exporting a grid to Excel leaks resources. The save-file dialog is never released after the user picks a path. The Excel exporter object is never disposed once the export ends. The log stream field still points at a closed stream afterwards. Repeated exports should clean up after themselves so that handles and stale objects do not pile up over a session.

Right now the method that asks the user for a path builds a SaveFileDialog, sets its filter to prefer the Excel option, and returns true or false. It never disposes the dialog, so every call leaves a native dialog object waiting on the finalizer. I want to wrap the dialog in a using block around the existing body. Then both the early return true and the final return false dispose it, and so does the path that throws into the catch. I prefer that to an explicit Dispose call, which could be missed on one of those exits.

In the cleanup after the export, the code already unhooks FormulaExported, FormulaExportError and InitializeSummary, but it never disposes excelExporter. I will dispose it right after the unhooking. The log stream is closed and disposed, but the field keeps the dead reference. A later export, or a second cleanup pass, could then write to a disposed stream. Setting logStream to null makes the existing null check hold. A test should run two exports in a row and check that the second one logs correctly and does not fail on the closed stream.